The finance browse API and the finance posting API publish every collaborator they are wired with as part of their public contract: all the ledger, VAT, currency, project, customer and supplier DAOs, plus, on the posting API, the validator groups, transaction manager and similar plumbing. Anyone holding only the interface can read or swap these internals, and every new DAO forces an interface change. The contracts should describe only the browse and posting operations callers need. The wiring should stay settable on the concrete classes so the container configuration keeps working and the lookups still return the company's codes.

Today each auto-property on FinanceBrowseAPI, from NominalCodeDAO through CERacodeDAO, carries an Implements clause tying it to a member of IFinanceBrowseAPI. FinanceAPI does the same against Types.IFinanceAPI for its validator groups, TransactionManager, NextNumberProvider, DAOs, APIAudit and the rest. So the interfaces are really a list of injection points. A consumer that should only browse codes or post batches can reach into the nominal or VAT data layer through the interface. Every extra dependency also has to be added to the interface.

I want these properties to be plain public auto-properties on the classes, with no Implements clause. The container can still set them by name on the concrete object, so the wiring should not need to change, though I need to check the object definitions to be sure. The property types and names stay exactly as they are. The summary comment about DAOs being set from outside, and about a NullReferenceException when one is unset, stays true. In FinanceAPI, only SystemValidator, PostDetailsValidator, DownloadedPostDetails and APIAudit are checked for Nothing, and that also stays the same. One alternative is to keep the members on the interfaces and just document them as internal, but that leaves the coupling in place. Another is to move them onto a separate "configurable" interface, but nothing here needs to set them through an abstraction.

In VB, a class that implements an interface must implement every member, so dropping the clauses only compiles if the matching property declarations also leave IFinanceBrowseAPI and IFinanceAPI. That is the other half of this work. The riskier part is any code that reads or assigns these properties through an interface-typed reference. That code will stop compiling, and I have to search for it and either retype it to the concrete class or rethink the access. Related validation and DAO types may need matching adjustments too. For example, the glue that lets PL analysis code settings such as UseDeptForAnalysis be reached through their own data interface, and the interface for the GL code validator, which its callers and tests work against, may need to expose what they rely on.

Edge cases are mostly about binding rather than behaviour. If anything resolves the object as the interface and then configures it, that path breaks. If a property were renamed while I am here, the container would fail to set it, so I keep every name unchanged. The properties with namespace-qualified types, such as Data.GL.INominalCodeDAO and Types.CE.ICECurrencyDAO, keep those qualifiers.

A test should resolve FinanceBrowseAPI from the company's container and call its lookups: GetVATCodes, GetVATType, GetCurrencyCodes and GetNominalCodes. That proves the DAOs are still injected by name and return the company's data. It is also worth resolving other container-built finance services the same way, such as period validation, GL code validation and VAT allocation, so that wiring failures surface there and not at runtime.